Reading the cluster bitmap fails on an NTFS volume whose $Bitmap file keeps its $DATA attribute entirely in an extension record, reached only through an $ATTRIBUTE_LIST in the base record. ReadClusterBitmap gives back null, so everything that depends on knowing which clusters are free loses that information. Such volumes are legitimate. The bitmap should be read there exactly as it is when the runs sit in the base record, and a test should prove the two readings agree for every cluster.

Today the bitmap reader calls ReadRecord on BitmapRecordNumber with forceData set. It returns null if the record is missing, if the data is resident, or if DataRuns is empty. Only after those checks does it call ResolveAttributeList, which appends the extension runs to info.DataRuns. When the base record holds an attribute list but no $DATA runs of its own, the empty-runs check rejects the record before the list is ever resolved. That ordering is the bug.

The smallest correct fix is to treat zero runs as fatal only when HasAttributeList is false, and to leave resolution to fill DataRuns as it already does. I could move the whole check after resolution instead, but the resident-data and null cases are still right to reject early. I will also note in the comment that the base record may hold none of the runs. One thing still needs a look: if resolution finds nothing either, the read that follows should cope with an empty DataRuns and not fail in a worse way.

The test builds that layout from the existing ntfs image. It copies record 6 over reserved record 12 and points record 12's base reference at 0x20 to record 6. It then overwrites the 72-byte $DATA attribute at offset 256 in record 6 with a resident $ATTRIBUTE_LIST whose single entry sends $DATA from VCN 0 to record 12. Opening the patched bytes must produce a non-null bitmap that matches, for every cluster up to TotalClusters, the bitmap read from the untouched image.